In the rendering-surface code, the internal types behind each surface have names that say nothing about their role. The storage-family grouping, the two bitmap-access interfaces (byte-backed and int-backed), and the two pixel-stream results returned by every surface type look like unrelated framework tokens. This makes the resize path and the per-format pixel conversions hard to follow and easy to get wrong when a new surface format is added. I want these types to carry names that say what they are and what pixel format they produce. Behaviour and public API must stay exactly as they are.

Today the base surface exposes `BuildDomain`. It maps each `PdfRenderingSurfaceType` to one of three values of `ToolboxToken`. The int types go to `currentCancel`, the four-byte ARGB/RGBA/BGRA byte types go to `previousManager`, and the RGB, grayscale and black-white byte group goes to `activeNode`. Any other type throws. The resize path casts `this` to `NodeScope` to reach a byte bitmap and otherwise to `ServerSerializer` for an int bitmap. `UnregisterServer` returns an `AddinToken` and `TestEditor` returns a `FunctionManager`, and each concrete surface builds its own helper classes for them. Judging by the surfaces, the first is an RGBA-normalising stream: the black-white surface returns null there. The second is a stream in the surface's native layout. The RGB and BGR byte surfaces build different helpers for the two methods. The names hide all of this.

I will rename the types, not restructure them. The enum becomes a storage-family type. The interfaces become byte-bitmap and int-bitmap surface interfaces. The two return types become an RGBA pixel stream and a surface pixel stream. Each helper class is named for the conversion it performs, such as ARGB byte to RGBA or BGR byte to RGB. I could replace the `as` casts with a switch on `Type`, since `BuildDomain` already encodes the same grouping. That would change control flow in a rename-only pass, so I leave the casts and just retarget them. The enum member names and the method names `UnregisterServer` and `TestEditor` stay as they are for now, so fewer call sites move.

Every surface class has to follow. Several of them qualify these types with `Render.NetStandard.`, so the qualified spellings must change too, along with the interface and stream declarations and any callers elsewhere. I will check that no reflection or string lookup depends on the old type names.

A test should pin down that nothing observable moves. Resizing each surface type must keep its pixels, through both the byte and int branches. Both stream methods must give the same bytes as before for every format. The black-white surface must still return null from `UnregisterServer`. `BuildDomain` must still throw for an unlisted type.